The description summary's state is never saved. Whatever the player has unlocked or read in it survives only for the current session. Loading a save does not restore it, and starting over does not clear it. This leaves the summary out of step with the rest of the saved progress. It should be saved, loaded and reset together with the other game systems, the same way realization and history data already are.

SavingSystem wires each subsystem by hand. Awake fetches the component with GetComponent. The save routine calls each subsystem's save method before PlayerPrefs.Save(). The load routine calls each load method. The reset path, which also runs from Awake before Start loads data, calls each reset method. DescriptSummary is not part of any of these, so its descriptDate data never reaches PlayerPrefs.

I'll follow the existing pattern. I'll add a descriptSummary field and get it with GetComponent<DescriptSummary>() on the same object, the same way as realizeManagement. Then I'll call descriptDateSave() in the save path before the flush, descriptDateLoad() in the load path, and summaryReset() in the reset path. A central registry would be tidier, but it would be out of keeping with the surrounding code.

This relies on DescriptSummary being on the same GameObject; if it isn't, the save, load and reset calls will throw a null reference, so that needs checking. The existence check in DescriptSummary also needs fixing. It currently tests descriptDate[i] == 0, which once the id has matched is true only when the id itself is 0. It should read the flag at i + 1, which is probably laid out as id/flag pairs. That index should stay in range for valid pairs, but it's worth confirming.

A test should save, reload and confirm that existRef comes back the same, and should confirm that a reset clears it.